Customer profiles, shipping addresses, customer management and sales orders against TM inventory now have repositories and services. None of them are registered in the DI container, so any controller that asks for them fails to resolve at runtime. Register them so those features can be used.

The registration extension method currently wires up scoped repositories and services for products, news articles, CFA masters and DML/CML users, plus the email service. The new repositories for customers, profiles, shipping addresses, orders and TM inventory are not registered. The same is true of the profile, sales order and sales customer services. Any controller or service that asks for them in its constructor probably throws when the container tries to activate it. Each repository takes ApplicationDbContext, which is scoped, so these also have to be scoped. The existing entries all use AddScoped, and I follow that pattern.

I keep repositories and services in their existing two blocks. I also need to check that the three service classes depend only on types that are registered. A simple test would build the service provider with scope validation turned on and resolve each new interface, including ISalesOrderService and ISalesCustomerService.